When a clipping plane is active, the pick tool snaps to the wrong points: it keeps points on the clipped-away side and discards the ones the user can actually see. As a result, picking surface and edge points under a clip plane is unusable. Also, when a pick override is in effect, surface triangles should follow the override's own surface setting instead of the viewport's pick-tool setting.

With ClippingPlane1 active, the surface-point and edge-point paths both call RemoveAll with a negated IsPointInvisibleDueToClipPlane check. That removes every point that is visible and keeps only the hidden ones, so GetNearestPointToMouse then snaps to geometry the user cannot see. The name of the method makes the intent plain: drop points that are invisible because of the clip plane. The fix is to drop the negation in both lambdas, `dp` for surfaces and `ep` for edges. I'm not inverting the method itself, because other callers may depend on its current meaning, and I'd still need to check how it treats points that lie exactly on the plane.

Separately, triangle gathering consults only AppViewModel.Viewport.PickToolSelectSurfaces. When PickOverride is set, CanPickSurfaces should decide instead, probably mirroring how the other pick categories already handle the override, and that should be checked. Tests should pin down three things: with a clip plane active, the nearest pick comes from the visible side; without a clip plane, nothing changes; and with PickOverride set, surface triangles are included exactly when CanPickSurfaces is true, whatever the viewport setting.